The helper code has small warnings and oddities. A temporary DateTime variable is used only once. A SqlDataAdapter is named `ds`, which reads like a DataSet. A caught exception variable `ex` is never used. The goal is to clear compiler warnings and make the helpers read clearly, with no change in behaviour.

In GetDateByType, `dt1` holds DateTime.Now only to subtract `date` from it. Inlining DateTime.Now into the TimeSpan calculation gives the same result. In the query helper, the SqlDataAdapter that fills `dt` is called `ds`. Elsewhere in the project `ds` usually means a DataSet, so I'll rename it `adapter`. In the file-writing method, `catch (Exception ex)` never uses `ex` and only returns false, so it produces an unused-variable warning. Dropping the name to `catch (Exception)` keeps the same catch and the same return value.

None of this should change observable behaviour. GetDateByType still returns the elapsed time cast to long for each type string, the adapter still fills the same table, and the write method still returns false on any exception. I am doing the same unused-local cleanup in the connection-string builder and the upload code. For tests, an existing check that GetDateByType with "s" returns roughly the expected seconds, and that a failed file write returns false, should still pass unchanged.